The spam protection designer breaks when its template file is missing. It falls back to an empty template, but it still tries to fill controls that do not exist and to set the sample captcha picture on a control that isn't there. When no SpamProtector is being designed, it still builds and caches a sample image from a null component. In both cases the designer should simply render with no sample picture and no error.

Right now CreateChildControls instantiates the item template into the container. If DesignedControl is set, it stores the SpamProtector as this.component, reads its properties, and then wires handlers and values into the container's controls. DefaultItemTemplate, used when the template file is missing, adds no controls, so every Container lookup returns null, and that filling step probably fails on the first one. OnPreRender is unconditional. It calls CreateCaptchaImage(this.component) even when the component is null, as the existing comment admits, caches the result, and assigns container.CaptchaImage.ImageUrl. With the fallback template that CaptchaImage lookup is null too.

I could null-check each control lookup separately, but that spreads guards across many lines. Instead I'll skip the whole filling block when the template is a DefaultItemTemplate, just as it is already skipped when DesignedControl is null. Then this.component stays null in both "nothing to do" cases, and OnPreRender can use that one field as its signal to build, cache and show the sample. That also stops a null component from reaching CreateCaptchaImage, which makes the old comment about that behaviour obsolete. I'll rewrite it, and extend the DefaultItemTemplate summary to say CreateChildControls fills none of its controls.

One edge case: a real template with no DesignedControl no longer gets an ImageUrl assigned, so the image keeps whatever the template gives it. Tests should check two things. A designer using the fallback template with a designed SpamProtector should render without an exception. A designer with no DesignedControl should cache no captcha.